Hanging from a ledge and climbing on through a portal currently ends badly. After the transit the hand probably stays on the ledge itself, back across the room behind portal A, so the hang pulls the player toward a wall they can no longer see. Grapple hooks fired into a portal probably stop at the wall behind A rather than flying out of the exit. The grip should survive a transit and be held where the ledge is seen through the exit. A grapple hook should fly through, latch beyond, and be held through the portals. It should let go if the rope no longer passes through the opening. Each behaviour should have its own setting so it can be switched off.

Two kinds of hold need to work across a portal pair: a hand gripping a handhold, and a grapple hook whose rope runs through the portals. A hand's grip is probably stored as a world position on the handhold. When the body transits, that point stays where it was, behind portal A across the room, and the hang pull drags the player back toward it. Grapple projectiles probably raycast against the wall behind A and latch there, just as anything else stops at that wall.

For the grip, I want the transit to keep the hand hanging on the same handhold, so `hand.handhold` is still the ledge. The hand position is then taken through the portal pair to the ledge's image beyond B. The image can sit behind the exit wall. Pulling straight at it would drive the player into that wall, so I clamp the pull target to a point in front of B and log that the clamp happened. Each of these is a setting under Transit. With KeepGrip off, the hand stays on the ledge itself, which is the behaviour the player gets today. With GripPullClamp off, the pull goes straight at the image. I prefer keeping the original handhold and mapping its point over re-grabbing something near the exit. Nothing may be grabbable there, and the game's notion of which ledge is held should not change mid-hang.

For the grapple, the hook should transit like other projectiles and latch on whatever it hits beyond B. Once latched, the hand holds the hook's image seen through the portals: the point mapped back through B into A's side, deep behind A. The hang then pulls the player into portal A, which is the natural way to reel toward a hook on the far side. While the hook is in flight beyond B, the rope from the gun to the hook's image has to pass through A's opening. If the player moves so it no longer does, the hook should be released and a message logged. That check goes under Weapons as GrappleCutAtPortalEdge. A separate GrapplesThrough setting restores the old stop at the wall behind A.

The test scene needs care. The climb has to go through A's hole, so the wall lips must be off. Otherwise the opening is not clear to climb into. A climbing body is moved by its character controller rather than by velocity, so the test moves `player.cCon` directly in small steps until a transit is counted. That also checks that transit detection notices controller moves. The grapple test builds the gun the way the game does, with an inactive hook prefab, the gun parented to the camera, and a tether transform. It adds a far wall beyond B so the hook has something to hit across the room.

The grip test should check several things after a climb through. The hand is still hanging on "Ledge" and sits at the mapped point near (5.75, 1.9, 0.75). The clamp message is logged, and it is absent when the clamp is off. With KeepGrip off, no mapping message appears and the hand stays near (0.75, 1.9, 5.25).

The grapple test covers four cases. In the first, the hook latches near x = -5.5 on the far wall, and the hand is held near (0, 1.7, 16.35). In the second, stepping aside mid-flight destroys the hook and logs the release. In the third, with cutting off, the same sidestep still lets it latch. In the fourth, with grapples through off, it latches at z about 5.5. Each scenario restarts the game so settings and spawned objects do not leak between cases.